The form's remaining jobs, adding a photo, printing, opening help and closing, have no tests that drive them through the form. At least one of them is broken: on a system whose paths use forward slashes, a picked photo's file name is taken as the whole path, so the copy that should land beside the program goes wrong. Picking a photo should copy it next to the program, show it, store that path with the pet and show it again when the pet is chosen. Printing without a printer should say so. Help and Close should open the right pages, and Close should keep the pet that is shown.

The photo job builds its copy's path from the program's current directory plus whatever FilenameFromPath returns for the picked file. That function splits only on a backslash, so a path such as "/home/ann/rex.jpg" comes back whole and the copy is aimed at the directory with a full path stuck on its end. Splitting on the system's directory separator as well as the backslash keeps the Windows case working and gives the bare file name elsewhere. I would rather widen that one split than work around it inside the photo job, because every caller that wants a file name gets the fix.

To test the photo job through the form, I have to get past the open-file dialog. The dialog is modal, so I start a short timer before clicking the add-picture button. On each tick it finds the open modal forms, puts the picked path in the editable combo box that holds the file name, and clicks the dialog's Open button. This depends on how the dialog is built, probably Mono's, and that is the weak spot of the test. The picture itself is a small bitmap of odd size saved into the test folder, so its size shows that the right image is displayed. The test checks that the copy exists, that the image appears, that the stored PhotoString is the copy's path, and that choosing the pet again shows the same image. A finally block deletes the copy, since it sits beside the program and not in the throwaway folder.

Printing with no printer installed should end with the page setup's own "No printers are installed." message answered with OK, which cancels the print. The test pins that this is the only message shown. Help and Close hand addresses to a browser. The tests need a shared helper that waits a bounded time for the browser's log in the test folder and returns the addresses it holds.

The Close test is the one that matters most. Typing a name and clicking Close must open the company site, dispose the form and leave that pet stored, so opening the form again lists it.